The UI scripts that drive fill bars, such as the company profile's shareholder list, carry explicit casts that look redundant given the types involved, and they make already long lines harder to read. They should go, leaving lines that say only what they mean. Every bar must look exactly as it does now. The player's own share in slot 0 and each investor's share must still fill in proportion to its percentage and never collapse to an empty or full bar.

In the company profile screen, slot 0 of `_stocklist` shows the player's company. Its `BarValue` image gets `fillAmount = (float)sum/100`, and its text is `Mathf.RoundToInt(sum)` plus a percent sign. Rows from child 1 onward show investor `i-1` with `(float)...Companyinvestor[i-1].share/100`, and rows beyond the investor count are hidden. The cast applies to the operand before the division, so it only matters if `sum` or `share` is an integral type.

That condition is the whole risk. If `sum` or `share` is an integer, dropping the cast turns `x/100` into integer division, and every bar below 100% renders empty. `RoundToInt` accepts an int through implicit conversion, so its use here does not settle the question. Before touching anything I have to confirm the declared types of the local `sum` and of the investor's `share` field. I only drop the cast where they are float, and I keep the literal `100` as is. The same check applies to the sibling UI scripts with the same pattern. In the employee stat and motivation bars, at least one of `Value` and `Max` has to be float, because dividing int by int truncates. The feature progress bar already divides by `100f`, so what `getProgress` returns matters less there. The `as Transform` on the generic `Instantiate` in the furniture list is a separate cleanup and carries no numeric risk.

A test, or a manual check, should set a company with, say, a 37.5 share investor and confirm that the fill amounts come out fractional rather than 0. It should also check that the slot 0 fill still matches `sum/100`.